For production document types (paragogi types), the GSIS document code and series come back wrong. The parameter editor stores them inside parameter 7, alongside the abbreviation, while parameter 8 holds the "Μεταβολή εκτυπωμένου" flag. Code and series should reflect what users actually entered.

Right now `GsisInfo` reads `PA_PAR08` and slices the code from offset 0 and the series from offset 5. Parameter 8, though, is only the modification flag (e.g. "Ν"). The abbreviation editor writes parameter 7 as a fixed-width string: abbreviation in 0–3, suggested series in 4–5, GSIS code in 6–9 and series in 10–13. So `GsisInvCode` and `GsisSeira` currently return fragments of the flag, not real values. The fix is to read `PA_PAR07` and use offsets 6 and 10, each four wide and trimmed. `Abbreviation` and `SuggestedSeries` already slice the same field, so this stays consistent with them. I'll add a doc comment stating the layout so nobody moves it back to parameter 8.

The existing production test should set parameter 7 to a realistic value like "ΔΠ   1  40   Α  " and parameter 8 to "Ν". It should cast the returned record to `ParagogiTypeArtablRec` and assert code "40" and series "Α". Those values only come out right if the offsets and trimming are correct. Callers of these properties probably need a look too.